The test classes each repeat the same few lines to write the sample file, make a new main form and open the file into it, and two of them keep an identical private copy of that helper. Opening the sample should be one shared step every test class uses, so the classes stay in step.

Today LayoutTests opens the sample by hand in two tests: the first calls WriteSample, then NewContent, then OpenXml, and the second calls NewContent before WriteSample and OpenXml. TableTests and PictureTests each carry their own private OpenSample that does exactly that sequence and hands back the form, with an optional ByRef Path so a test can learn where the file went. I am moving that function into the FormTest base as a Protected member, keeping the same signature. Then both copies can go, and LayoutTests can use it too. A protected base member fits better than a shared module, because NewContent and OpenXml already sit in FormTest and NewContent probably tracks the forms it creates for Dispose to clean up.

In the window-and-columns test I still need the path later, so I declare Path as Nothing and pass it ByRef. The controls test does not need the path and just calls OpenSample(). Behaviour must not change: the same file is written and the same form opens, so the existing assertions are the check. In the same pass I am dropping Overridable from FormTest.Dispose, which probably nothing overrides; that still needs a look. I am also fixing a misplaced doc comment in basCommon: the AutoNumChar summary sits above the Encrypt summary, and I am moving it back onto AutoNumChar.